Each data store that reads server replies carries its own small XML helpers for loading a reply and reading an attribute. They go by different names and behave slightly differently: a missing attribute becomes null in one store and an empty string in another, and an empty reply makes some of them throw. LevelDB also parses and keeps fund and card details (pid, price, coins, days, daily) that nothing seems to use. I want the stores to read replies one consistent way, with a blank reply handled gracefully, and LevelDB to keep only the fund state and which cards exist.

In LevelDB, FundInfo_CallBack reads pid, price, state and coins from the reply's root and stores each in its own field. The card callback builds a CardItem per card with Pid, Price, Days and Daily, and keys it by the card's id in a dictionary. LevelDB has private LoadXml and Attr helpers, and Attr returns null for a missing attribute. SettingDB, ShopDB and BagDB have their own versions (LoadDoc, GetStr, StrAttr), which differ in what they return for a missing attribute. Four copies of one idea drift apart, so moving them into DataBase is the natural fix.

In the base class, LoadXml turns a null or empty reply into an empty root instead of letting XmlDocument throw. Attr takes an optional default, so the ShopDB and BagDB StrAttr copies and SettingDB's GetStr map onto it directly. ShopDB's IntAttr stays but goes through Attr. I am deliberately not adding more typed helpers to the base yet. Each caller has its own int and long defaults, and moving those too would make this change larger.

For LevelDB, I believe m_FundPid, m_FundPrice, m_FundCoins and the CardItem fields are written but never read. Before deleting them I still need to confirm that across the project. The card collection then only records ids, so a HashSet of strings is enough. Any ContainsKey or value lookups on m_Cards elsewhere in this class need checking and switching to Contains. A duplicate id used to overwrite the earlier entry, and HashSet.Add now just ignores it, so the visible result is the same. The fund callback only looks at state now. If an empty reply reaches it, the empty root has no state attribute, so m_FundState is left as it was instead of throwing.

Tests should cover several cases:
- the fund callback sets m_FundState from "state" and leaves it alone when the attribute is missing or the reply is empty;
- the card callback records each card id once, even when an id repeats;
- SettingDB, ShopDB and BagDB give the same values as before for present and missing attributes, checked in particular against the defaults each caller now passes.